When a results file supplies a detection limit in its MDL column for a diluted result, the loader still scales the detection limit by the dilution factor instead of keeping the value the file gives. The stored MDL should be exactly the file's value, as already happens when the limit comes in through RMDL.

Right now, while the loader walks the columns of a result row, the RMDL case stores the text as the result's MDL and sets noMDL to true, which stops the later dilution scaling of the MDL. The MDL case also stores the value, after stripping embedded NUL characters, but it leaves noMDL alone. So a row with RDLF 2 and MDL 5 probably ends up with the analyte's own limit scaled by the dilution, not the 5 the lab reported. The comment on the RMDL case even says outright that the MDL column does not block scaling, and that is the inconsistency.

The smallest fix is to set noMDL in the MDL case as well, matching RMDL, and to change the RMDL comment so it says both columns block scaling. An empty MDL value should keep allowing scaling. I still need to check that the MDL case does not store or flag an empty value. A test should load a diluted result whose analyte limit is 1 with the file's MDL at 5 and a dilution of 2, then assert that the stored MDL is 5 and not the scaled value.